Nothing checks the whole chest-opening flow from start to finish. A player can wait out a red chest's timer and open it. The gifts should then be added to their gold, diamonds and power technology points, the chest slot should empty, and the opening screen should list every gift and offer the continue button. Today only the probability spread is checked, so a break anywhere between the manager and the screen would go unnoticed. I want a test that drives a ready red chest through opening and display, and confirms that what the player receives matches what the screen shows.

The only existing coverage in TreasureBoxTests is ProbabilityTestPrintsTheSpread, which looks at how gifts are distributed and not at what happens when a chest is actually opened. The real path has several stages. TreasureBoxManage holds the current chest and its countdown. OpenCurrentTreasureBox turns it into gifts. TreasureBoxOpenManage keeps the list of those gifts. UIControl.createTreasureBoxOpen brings up the UITreasureBoxOpen screen, which fills a grid from a gift prefab. None of these stages is checked against the others, so the player's balance could drift away from what is displayed without any test failing.

The opening screen has many wired fields: two buttons, a float effect, a scroll view with a panel, a grid under it, a scroll bar, the treasure sprite and floor texture, and a gift prefab. Each gift needs a sign sprite, a number label, a drag-scroll component and a pop effect. Tests cannot load the real prefab, so I will build that hierarchy by hand. A small generic helper will create a named object under a parent and add one component. A second helper will assemble the screen under the UIControl and hand it to control.uiTreasureBoxOpen. I keep the screen object inactive at first, because that is how a scene holds it until the chest is opened. Calling createTreasureBoxOpen is the honest trigger. Filling the grid directly would skip exactly the glue I want covered. Whether UITreasureBoxOpen and its gift items can run on this bare hierarchy still needs a look, and some of that code may need small adjustments.

For the flow, I set the current chest to TreasureBoxGrade.Red. I reduce its time by RedTreasureBoxTime and assert that GetTreasureBoxRemainTime is at or below zero before opening. That way a broken timer fails at the right line and not later on a confusing count. After opening and creating the screen, I step the host 150 times at 0.05 so that any staggered spawning or effects can finish.

Gift contents are random, so I cannot assert fixed amounts. I read the player's gold, diamonds and power points before opening. Afterwards I sum moneyNum over the gifts that are gold money and over those that are diamond money, and I count the gifts that are power technology points. Each power gift is counted as one point, which assumes one point per gift. If the data grants more, the assertion will say so. Each balance must equal its starting value plus its share. Gifts of other technology types are ignored, so they cannot distort the totals. I also require that gold plus diamonds won is above zero. This probably rests on red chests always yielding some money, and it keeps the test from passing on an empty or money-free roll.

Beyond the balances, the gift list length must equal RedGiftData.GiftCounts. The current chest's grade must be back to NULL, so the slot is freed and the chest cannot be opened twice. The grid must end with exactly RedGiftData.GiftCounts children, which ties what is shown to what was credited. Finally, btnContinue must be active, showing that the screen reached its finished state and did not stall mid-animation.

The test calls Boot first, so player data and managers start from a known state. It relies only on public entry points on the managers and on the public fields of the screen and gift components. If any of those fields are not currently public, that is part of what has to change alongside the test.